The level generator and the code around it are hard to read because of unclear or misspelled local names such as `chank`, `lChunk2`, `tempy` and `HazOntileAmounds`. The hazard one is also misleading: it reads like a count of hazards on a tile, but it only caps which hazard type gets picked. There are also a few redundant casts. Please tidy these so the names say what the values are. Level generation must behave exactly as it does now: the same tiles, pickups, relics, deadly-tile chances and hazard choices.

The generator places chunks like this. When `DoesChunkFit` passes, it instantiates the chunk prefab and takes the `level_chunk` component from the new copy, under the name `lChunk2`. It writes that chunk's floors into `LevelTileMap` through `AddChunkToTiles`, then adds the chunk's `PickupsList` and `Relics` entries to `CurrentLevelPickups` and `RelicsInLevel`. `lChunk2` sits right next to `lChunk`, the prefab that was tested for fit, and the two are easy to confuse. The one that gets registered is the placed instance, so I'll call it `placedChunk`. That makes it clear the pickups and relics being tracked belong to the live object and not the prefab.

Inside `AddChunkToTiles`, the parameter `chank` is just a misspelling, so it becomes `chunk`. The loop variable `tempy` is `n + currentH`. It is the absolute floor in the level map that row `n` of the chunk is copied into, and it is used both for the vertical position and as the second index of `LevelTileMap`. I'll call it `targetFloor`. The body stays the same: `floors` rows, `LevelWidth` columns each, read from `PlatformStatesA[n].Columns[w]`.

In hazard placement, `HazOntileAmounds` is `Random.Range(LevDif, LevDif+2)` clamped to `[0, LevelHazards.Length]`. It is only ever used as the exclusive upper bound for `hazType`. It is not a number of hazards; it is how many hazard types are available to pick from at this difficulty. `hazTypeCount` says that. The existing comment about the integer `Random.Range` excluding its max still holds and stays put. The skip logic with `lastSent` is untouched.

The one edit that is not a rename is dropping the `(float)` on `DeadlyTileChance` in the deadly-chance formula. `f` is still cast to float, so the multiplication is done in float whatever type `DeadlyTileChance` has. The result is the same as before, and the clamp bounds and the zeroing below floor 40 do not move. I'm not going to touch the formula any further, because the aim is to keep behavior identical.

The same cleanup belongs in the neighbouring files, so the codebase stays consistent. That means clearer names in the controller loop (`cLevel` and `crelics`), in `level_chunk` (`ecks` and `ake`, which are really column and row), in `CoinList`, and in `hazard_v2` (`extraCloudsToAdd` counts all clouds, not only the extras). It also means removing `(GameObject)` casts where `Instantiate` already returns the right type, and removing the temporary variables in the particle pool that were returned straight away. All of these are local renames, cast removals or inlined temporaries. I should still search the project for anything that references these names, though they are all locals or parameters, so nothing outside their methods should depend on them.

No runtime behavior should change, so a test should pin exactly that. For a fixed random seed and the same chunk set, the generated `LevelTileMap`, the contents of `CurrentLevelPickups` and `RelicsInLevel`, and the chosen hazard types should come out the same as before the cleanup. I'd also check `DeadlyFloorChance` at a few floors, for example zero below 40, and confirm it stays within `[0, DeadlyTileChance]` above that.